After a non-query statement runs through the ODBC connection, the helper's RecordsAffected does not report how many rows the statement touched. Callers and tests need that count, for example to confirm that a single-row INSERT affected exactly one row, just as they can for other engines.

In the ODBC helper's non-query path, dbCmd.ExecuteNonQuery() is called and its return value is thrown away. So recordsAffected keeps whatever it held before, probably zero or the previous statement's count, and RecordsAffected on the helper is meaningless for ODBC. The fix is to store the returned count in recordsAffected, where the other engine helpers probably already keep theirs. I don't want to re-query the table to work out counts, because the driver already gives the number.

The ODBC test already creates odbc_t, deletes the driver's row and inserts it again. Right after the INSERT I'll assert that dbh.RecordsAffected equals 1. Checking straight after the INSERT matters, because the following SELECT could change the value. The DELETE's count depends on earlier runs, so I won't assert on it. DDL statements may return -1 or 0 depending on the driver, so those stay unasserted too.